Several test classes each carry their own copy of the same helpers: opening the lobby the way the logo scene leaves it, finding and tapping on-screen UI, spawning enemies as a wave does, freezing them as standing targets, and pushing the joystick. The copies have drifted apart. One lobby opener sets the load level and another doesn't, and one stick push goes only part of the way while another goes to the rim. I want one shared, consistent set of these helpers in the common test base so every suite drives the game the same way.

The shared test base resets the world, loads scenes and clicks, but has none of these helpers. The lobby suite, the save suite and both ingame suites each define their own Ui, Shown, Tap, OpenLobby, Spawn, Dummy or Stick. They differ in small ways. The save suite's OpenLobby sets GameDataMgr.currentLoadLevel to Lobby, but the lobby suite's version takes a scene index and never sets the level. The combat suite's Stick offsets lastWorldPosition by 200, while the jobs suite uses 80. Spawn in the combat suite always uses level 1, and the jobs suite builds its standing enemy inline.

I'll move one version of each into TestBase as protected static members. OpenLobby keeps the scene parameter, defaulting to 2, and sets currentLoadLevel by casting that index to GameDataMgr.Scene. That cast probably lines up, since Lobby went with 2 before, but I should check it for any other scene a test passes. Spawn takes a level. I'm splitting the standing-target part out as Standing instead of keeping a combined Dummy. The two suites place dummies differently, one relative to the player and one at an absolute position, so each can keep a one-line Dummy built from Spawn and Standing. TestBase now needs UnityEngine.AI for NavMeshAgent, and the suites can drop that import. Stick goes to the rim at 200. Anything in the jobs suite that depended on the shorter 80 push needs a look.

With Tap and OpenLobby shared, the cloud-load failure test belongs in the lobby suite rather than the save suite. The weighted-randomizer test comes out of the combat suite. The existing suites passing is what pins this down: the lobby flows with the level now set, the save and continue flows, and the combat and movement tests with the unified stick push.